The player harness has no way to exercise the calligraphy quiz's tracing card. The suite cannot check that the card ends only when the child traces the number from where it starts. A stroke somewhere else on the card should not finish it. We want a test that opens the card from its hub card and drives it with drags. It should assert that the end event fires exactly once, and only after a correct trace.

The test file already drives other activities through recorded scripts. It runs a script until a "drag" step with RunUntil, then sends drag and frames commands to the player and checks the state. For the calligraphy card I need the ScCalligraphy_Quiz scene to be registered in the player's scene table. That scene has to lay the card out the way its deck would: Canvas/Cards/Card holding a ScCardDraw whose draw area is Card/Draw. The area carries the TutorTrailBis and FingerTrailBis trails and expects the number 1. The deck itself probably cannot be built yet, so I build the card by hand. A calligraphy.txt script is also needed to reach the drag from the hub card.

The test finds the ScCardDraw and counts EndDrawCardEvent. It first drags the finger trail 300 across. That stroke does not follow the 1, so after two frames m_DrawArea.IsComplete() must be false and no end event should have fired. It then drags the tutor trail, which starts at the top of the 1, straight down by 360. After two frames the area must be complete, and the event must have fired exactly once. The frames step matters because ScCardDraw only checks completion in Update. "Exactly once" pins the m_Writing guard that stops EndDraw from repeating on later frames. Like the other tests, this one quits the player and deletes the folder afterwards.